The tunneler treats every failed connection as a wrong password. When the SSH server is down or unreachable, or its host key doesn't match the pinned one, the user is asked to retry and a retry attempt is counted against them. That is misleading. Clicking Reconnect while a password prompt is already open stacks a second prompt. The port check and the cleanup also react to any netstat line that mentions :3390, so outgoing or lingering connections can count as "port occupied", and unrelated processes can be killed. I want these cases told apart and each one handled correctly.

Right now `TryConnect` returns a plain bool. The `SshConnectionException` catch and the general `Exception` catch both call `CloseSession()` and return false. `StartConnectFlow` cannot tell a refused password from a dead server, so it increments `attempts` and shows `RetryBubble` either way. I'll make the result a `bool?`. True means connected, false means the server rejected the password, and null means the connection itself failed. Both catch blocks return null. I'm not adding a separate exception type to the flow because the caller only needs three outcomes. The nullable fits that and keeps the call inside `Task.Run` simple. On null, the flow shows the `TunnelLost` balloon and stops without counting an attempt.

The double prompt happens because `StartConnectFlow` is `async void` and nothing stops a second entry while the first is awaiting or showing `PromptPassword`. I'll add a static `connectFlowRunning` flag. Entry returns early when the flag is set; otherwise it sets the flag. To clear it on every exit, the loop's early returns become breaks and the flag is reset once after the loop. Everything runs on the UI thread, so a plain bool is enough and no lock is needed. In the keep-alive handler, the `TunnelLost` balloon moves inside the branch that actually disposes the client, so it only fires when a live session drops.

The port code splits netstat lines but only checks `parts[0] == "TCP"` after a substring match on `:3390 `. That substring also matches rows where 3390 is the remote port, and rows in TIME_WAIT or ESTABLISHED. `IsPortOccupied` should require that the local address (`parts[1]`) ends with the port and that the state (`parts[3]`) is LISTENING. `KillLocalListener` should also require the local-address match. I'm leaving its state check off on purpose: a process holding an accepted connection on :3390 still owns the port locally. A client whose connection merely targets :3390 has the port only in its remote column, so it is left alone.

Edge cases. A host-key mismatch now shows up as null in the test, so it is treated as "can't trust this server" rather than a wrong password. That is probably right, but it depends on how the mismatch surfaces in the catch blocks, which I still need to check. An IPv6 row would have a bracketed local address; `EndsWith(":3390")` still matches it.

The tests need to pin each behaviour down. The forwarding test should stop the test sshd with `pkill -f rdptunneler_sshd_config`, call `TryConnect` with the correct password, bring the server back, and then assert that the result is null. The `far-side` command used to restart it has an unclear name and probably wraps that restart. The socket with zero linger was there only to avoid a TIME_WAIT that the old guard would have seen, so it can go. The host-key test changes from asserting false to asserting null. The port-guard test gets a small Python helper and a second process that connects to the squatter, which binds with SO_REUSEADDR. After `KillLocalListener`, the squatter should exit, the peer should survive, and `IsPortOccupied` should be false even while the peer's connection row lingers.

For the tray, the test grabs the menu items once. It clicks Reconnect, and a WinForms timer clicks it again while the first prompt is open. A second timer records `Application.OpenForms.Count` and closes the top form. The test asserts that exactly one prompt was ever open. It then connects and uses the last item, Exit, to check that :3390 is closed. The `Dispose` comment should say "listens" rather than "finds", to match the narrower kill.